When an analog or pulse output's source is edited in the parameter editor, the choice goes to the wrong combo box. SourceCombo points at the setpoint's output list and not at the source list. The source pick has to land in the combo whose selection handler records it, so the chosen quantity, or "no source", is actually applied.

Right now SourceCombo returns OutputCombo. Its doc comment says the source list is the combo after label FieldLabel583, which is the one LoadSetpoint fills as its output list. That is a control the setpoint form owns. So anything that selects a source through SourceCombo probably changes the setpoint output selection, and the source branch never sees it. The combo that really serves the source list is the one named `end`. Its branch of OnSelectionChanged reads the pick: index 0 means no source, and any other index means the listed quantity. The name `end` is unclear, but it is the field that handler covers.

I'll point SourceCombo at `end` and rewrite the comment so it says which handler consumes the choice, instead of citing a label and line numbers. A rename or a wrapper would touch much more code for no benefit. Callers of SourceCombo still need a look to confirm they expect this combo. A test should select index 0 and then a later index through SourceCombo, and check the equation source that results each time.